After a command fails, the CSR USB shell sometimes reports the wrong error. If closing the test engine throws, for example because the automation service channel has gone away, that close error replaces the command's real error. A dead service channel at connect time should fail with a clear message that says the automation service could not be reached, not with a raw exception. The LE test end command should also pass its results argument with the right integer type.

Each command ends in a Finally block that closes the engine for whichever transport was chosen: closeTestEngine for CSR USB, uetClose for uEnergy. Nothing guards those calls, so an exception from a close thrown while the command's own exception is unwinding takes its place, and the caller sees only the close failure. The handles ihandle and ihandle_uE also keep their old values after the close. The next LoadParameters_TryConnect step might then treat a closed engine as still open.

I'll wrap the Select in its own Try with an empty Catch, and note in a comment that a dead service channel must not replace the command's error. After that I'll reset ihandle to 0 and ihandle_uE to IntPtr.Zero, so every connect starts fresh. Swallowing the close error is fine here because the engine gets reopened on every command anyway. In SPI_LoadParameters_TryConnect I'll call checkServiceChannelIsActive before connecting, so a lost channel is found and re-initialized up front. Right now the Catch in that check calls Initialize() bare. If that second attempt throws too, the raw error escapes. I'll catch it and throw a GenericException that starts "CSR: Error: Failed to establish connection to the automation service:" and includes the inner message.

rfChannelsTxLen is declared UShort, but it should be Short, probably to match the declared parameter type of the results call; that signature still needs a look. A test should check that a command failing on a dead channel still reports its own error. It should also check that the handles are zero after each command, and that a failed re-initialize gives the new message.